Managed implementations of IReactViewInstance cannot be handed to native React Native code today: the ABI projection exposes a vtable pointer for the interface, but it never points at anything usable. Native calls to initialize, update or uninitialize the root view therefore never reach the managed object. These three calls need to dispatch correctly to managed implementations.

In the ABI projection, IReactViewInstance declares a static readonly AbiToProjectionVftablePtr, and that field is never assigned. Any COM wrapper built for a managed IReactViewInstance would get a zero vtable. The UnmanagedCallersOnly entry points, starting with Do_Abi_InitRootView_0, already exist, but nothing wires them into a table. Because the field is static readonly, it can only be set in its initializer or in a static constructor. I'm using a static constructor, which matches how I'm fixing IReactViewHost, IReactDispatcher, IReactNonAbiValue, IPortalStateData and RoutedEventArgs.

The constructor calls ComWrappersSupport.AllocateVtableMemory with room for the IInspectable vftbl plus three pointer-sized slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head of the table. It then stores InitRootView in slot 6, UpdateRootView in slot 7 and UninitRootView in slot 8. That order has to match the WinRT interface's method order. Each slot's function-pointer type must match its thunk: InitRootView takes thisPtr, context and viewOptions, and the other two probably take only thisPtr. The sibling interfaces get the same treatment. A test should check that the pointer is non-zero and that a native caller reaches all three managed methods.